The main window's code is hard to follow because many names say nothing or say the wrong thing. Two INI paths differ only by a suffix, and the "log" file really holds history. A message string is just called TEXT. The tab control is named after one of its tabs, and a tooltip and a link label keep designer defaults. A local called hostIP holds a UNC path, and a flag called getFileMode reports whether a folder is writable. Every identifier should say what it holds, and the tool and its tests must behave exactly as before.

Right now the form keeps two INI paths side by side. INI_FILE points at QBConnectivity.ini in the current directory. INI_FILE_NAME points at QBConnTool.ini next to the executing assembly, and conn.Init reads it in LoadInitFileInfo. INI_LOG points at QBHistory.ini, which is a history store, not a log. The confirmation string "Open ports in your firewall so QuickBooks can work properly?" sits in a field called TEXT. The load handler is QB_Load, and the logger it hands to InitializeCatLogger is m_delegate. The designer calls the TabControl "Scan", though it holds the company file, scan folders and view log tabs. It also keeps toolTip1 and linkLabel1 as default names. In the file-test code, hostIP holds the path with its leading backslashes removed, and getFileMode receives the folder-writable answer from CheckQBFileConnectivity.

Each rename should make the name match what the thing is, and nothing more. I'll use INI_SETTINGS for the assembly-side settings file, INI_HISTORY for QBHistory.ini (and historyWriter for the writer that creates it), OPEN_PORTS_MSG for the prompt, MainForm_Load and m_CatLogger for the load path, MainTabControl for the tab control, firewallHelpToolTip and helpLinkLabel for the defaults, and uncPath and dirWritable for the locals. I'm only renaming. I won't fold INI_FILE and INI_SETTINGS into one, even though their names invite it: they are different files in different directories, and merging them would change what gets read. Comments that name the old locals also need updating, such as the example that says "\\server1\Data\co.qbw" gives hostIP.

The renames reach past this file. INI_LOG and m_delegate are not declared in the parts I'm editing, so I need to find their declarations and every use, probably in another part of the partial class. Each use of TEXT, toolTip1 and linkLabel1 has to follow. The designer has to move together with the code. That means the field declarations, the SuspendLayout call, the comment header, the Name property string, and the SelectedIndexChanged wiring, which now points at MainTabControl_SelectedIndexChanged, so the handler method itself must be renamed too. The Load event wiring has to point at MainForm_Load. I should also check whether any resource file or event hookup is keyed by the old control names, since a stale key there would fail silently rather than at compile time.

One edge case is easy to miss. The tests look up controls by their string names. The startup test checks that ScanFoldersTab is missing from the tab control's pages when hosting is off, and it finds the control as "Scan". Once the designer Name becomes "MainTabControl", that lookup has to change too, or the test breaks even though the code compiles. The test file's header comment also names QB_Load and should say MainForm_Load.

The tests should show that behavior is unchanged. On a machine with hosting off, the hosting label reads "Hosting Off" and the scan folders tab is removed from MainTabControl. The third-party firewall fields still show "None", with the help link hidden. The UNC and file-open paths are only relabelled, so the existing host-lookup error message and the writable-folder handling should pass unchanged.